When the ice-cube board is placed somewhere other than the world origin, as happens when it sits on a chosen AR plane, starting or resetting a round puts the first row of cubes and the end line near the origin instead of on the board. Resetting also leaves the old coke-cap move-target objects behind, and a new set appears on every reset. Cubes and end line should appear in the right place on the board, and resets should not pile up stale targets.

Right now the reset loop only nulls each lane in cubesInLastColumn. The comment there says a null lane makes CreateNewRow place a fresh first cube and create new move targets. The old entries in cokeCapMoveTargetObjects are never destroyed, so each reset leaks one set. I'll destroy each non-null target in the same loop, so the fresh ones CreateNewRow builds replace them and don't sit beside them.

For placement, both the first-row cubes and endLineObject are given absolute world coordinates built from lane offsets plus spawnheight. They are only parented to parentIceCubes afterwards. Wherever the parent actually sits, the objects land around the origin at spawnheight. The fix is to compute each position as parentIceCubes.transform.position plus the lane offset, and to drop spawnheight from those y values, since the parent's position already carries the height. I could set localPosition after SetParent instead. But SpawnFromPool takes a world position, and adding the parent position keeps that call as it is. The two approaches match as long as the parent has unit scale, which is set just above, and no rotation. I still need to check whether anything rotates parentIceCubes when the board is placed, because rotation would skew the offsets. Any other use of spawnheight in CreateNewRow or row spawning probably needs the same treatment so later rows line up with the first one.

A test should move parentIceCubes away from the origin, start and reset a round, and check that the first-row cubes and the end line sit at the expected offsets from the parent. It should also reset several times and check that the number of move-target objects stays at one per lane.